The test harness that drives Game1 exposes its reflected platform object as a public field named Platform. Tests have no business touching it, and the public handle invites reaching into platform internals. The harness should keep it private and offer only the game, the pad and stepping helpers.

Right now the harness constructs a Game1, grabs the game's internal "Platform" field by reflection, and keeps it in a public readonly field called Platform. That object is only ever used internally: the constructor looks up the SdlRunLoop method on its type, and the frame-stepping loop invokes that method on it before each RunOneFrame. Nothing the tests should need goes through it, yet it sits next to Game and Pad as though it were part of the harness surface.

I'll make it a private readonly field, renamed to lowercase platform to match pump and the other private members, and update the two uses. Because the field stays readonly and is assigned once in the constructor, the change doesn't affect behaviour. Other test files probably shouldn't reference it; any that do would stop compiling and need a look. One test that waits for a fade is being switched to the harness's Settle helper alongside this, which fits the goal of tests using harness helpers rather than internals. The existing tests, which still need to compile and pass, are the check here; there is no new behaviour to pin down.